Mapping between competency manager user employee records and their DTO is not set up. Any PMS code that turns one into the other has no configured map, so it probably fails at runtime. The two should map both ways, like the other competency manager entities.

The PMS AutoMapper profile already has two-way maps for the competency manager types: CompetencyManagerEvaluation to its add DTO, CompetencyManagerUser, and CompetencyManagerHierarchy. CompetencyManagerUserEmployee has no map to CompetencyManagerUserEmployeeDto. Any service that tries to map that pair probably throws a missing-map error from AutoMapper. I follow the existing pattern and add one CreateMap with ReverseMap next to the CompetencyManagerUser line. That keeps the profile consistent and covers both the read path and the write path. I could map the fields by hand in the service, but the profile already maps each sibling entity this way, so that would be the odd one out.

I still need to check that the DTO's property names match the entity's. If they don't, convention mapping quietly leaves fields at their defaults, and I would need explicit member rules. A test seeds an appraisal setting with two employees and a security user linked to employee 312. It should pin down that an endpoint returning or accepting manager-user employees round-trips their employee codes correctly.